The bedroom room-id constant on GameConstants.HouseInfo has been renamed, along with the main character's enum entry. GameSceneView still refers to the old bedroom constant where it returns the player from the virtual mirror and pet virtual mirror scenes, so it no longer compiles. It needs to use the renamed constant so that coming back from either mirror still lands in the bedroom.

When the scene loads, GameSceneView checks whether the player is coming from VIRTUAL_MIRROR or PET_VIRTUAL_MIRROR. It looks at both the fromView string and FlowController.LastView. In either case it turns off the jingle and calls OnComingBackFromVirtualScene with the matching anchor object name and the bedroom room id. That room id is still spelled BARBIE_BEDROOM_ROOM_ID. The constant is now RALVOVIK_BEDROOM_ROOM_ID, and ProgressionListHelper, RoomWishData and FTUXService already use the new name. The fix is the same one-for-one rename in both branches. I leave the anchor strings alone, because they are object names, not the constant; likewise the "BarbieInteractiveObject" key stays unchanged in GameConstants.

Nothing else in this method should change. The branch order, the jingle handling, and the fact that the plain VIRTUAL_MIRROR branch is checked before PET_VIRTUAL_MIRROR all stay as they are. Because that first check uses Contains on fromView, a PET_VIRTUAL_MIRROR fromView probably matches it first. I am not touching that here. It is a separate question.

Other files may still use the old name, so the project needs a search for any remaining references. A test should load the game scene with LastView set to each mirror view. It should then confirm that the character is anchored in the room with the renamed bedroom id.